The editor-type enum in our data contracts only has control-centric names like TextEdit, SpinEdit, CheckEdit or RadioGroup, which mean little to people defining forms. We want friendlier, purpose-oriented names for every existing member, such as Text, Number, YesNo and Date. The old names and their values must keep working unchanged for existing data and callers.

Right now the enum in IxteLin.Contracts.Data exposes one name per editor kind, and the names are tied to widgets: Group, ExpandableGroupExpanded, Label, Spacer, SpinEdit, CheckEdit, SingleSelectReferenceList and so on, up to NumericTextEdit = 17. I want a second, descriptive name for each of them without changing any underlying integer. Renaming is not an option because stored values and existing callers use the current names. So I define aliases that reference the existing members (Number = SpinEdit, YesNo = CheckEdit, SearchList = SingleSelectReferenceList), which guarantees equal values by construction and avoids hard-coding numbers that could drift.

The catch is serialization. The aliases get no [EnumMember] attribute, so the data contract keeps the original members, but an alias shares its value, so ToString and Enum.GetName may return either name. Callers that depend on the name text probably need a look. A test should check that every alias equals its original and that a serialization round trip still produces the old names.